The tie-piece placement code is very hard to follow because the members it calls on roof regions and section unions have cryptic one- or two-letter names. Some of those names are even reused for unrelated things: the same short name means a rafter list in one place and a method in another, and one overloaded name covers both kinds of end-plane lookup. Reviewing or fixing the placement logic means guessing what each member does. I want descriptive names for these members wherever they are used, with tie-piece placement and clipping behaving exactly as before.

The placement routine builds an axis for each tie piece inside a region. It asks the region for a start plane and an end plane at the piece's top and bottom heights. If neither exists it returns. Otherwise it falls back to planes at the reference edge, then to planes square to the axis. It then copies a rafter's tag onto any end plane that has none, and offsets the axis along the region plane's normal for the left, right and double-sided alignments. Every step uses members named gr, M, gt, gs and L, and the clipping code uses P and gx on the section union. None of these names says what it returns, so the comments carry all of the meaning.

The names also collide. On a region, M is the second-side rafter collection. On a section union, M is the method that builds the region collection. L on a region has two overloads: one takes a rafter array and the tie piece, and one takes a bool and a level height. They do different jobs, finding the plane at the rafters' ends versus a plane at the reference edge. P is the chimney-opening outlines on a section union but a rafter-axis collector on the base class used by the union code. So I am renaming: gr and M become FirstRafters and SecondRafters, gt becomes ReferenceLine, gs becomes Plane, and the two L overloads become GetRafterEndPlane and GetReferenceEdgePlane. On unions, gx and gy become Section1 and Section2, M becomes GetRegions, and P becomes GetChimneyOpenings, while the base-class P becomes AddRafterAxes. On the region collection, the two L overloads become Find and Add.

I considered only adding comments or wrapper members with good names. Wrappers would leave two names for every concept, and the old overloads would still invite the wrong call. A straight rename keeps one name per concept, and splitting each overload pair into two methods removes the ambiguity at the call site. Nothing about the logic changes. The null checks, the Count > 0 guards before taking Item(0).Tag, the planeMissing flag recorded before the fallbacks, and the signs of the normal offsets all stay as they are.

The subtle risk is overload binding. When I split L into two methods, each call must go to the method its overload resolved to before. The true/false calls that take this.hz.GetLevelZ() must go to the reference-edge version, and the rafter-array calls must go to the end-plane version. The same applies to the collection's L(origin, tolerance) and L(group), which return a region and an int index. GetRegions is an override, so the base declaration and every other override have to be renamed together, or the override will stop compiling. I also need to check whether anything reaches these members by name at runtime, such as reflection or serialization. That would still need a look, because the compiler would not catch it.

The other files that use these members need the same renames. That includes the code that gathers rays from parallel sections and groups them into regions, the lookup that finds a union containing a given section, and the caller that walks each union's regions and compares mirrored sections. Any remaining references in files I have not yet touched have to follow, and a full build will surface them.

For testing, the key property is that placement output does not change. A test should place tie pieces on a representative roof and compare the axes, tags and trimmer axes against the results from before the rename. It should cover left, right and double-sided alignments, a region missing one rafter side so the reference-edge fallback runs, and a section with chimney openings so the clipping path is exercised.